Tile matching misses valid connections. A one-turn path is not found when it goes through the second corner, and a two-turn path is not found when it turns at the board origin. Both tile pairs should be matched and removed as players expect.

In the one-turn search, the checks that set `output` and add the corner and `end` to `caretPoints` each have an `else { break; }`. So the first failed check ends the whole search, and a later corner is never tried. The second corner of the rectangle is never considered when the first is blocked. I'll drop those breaks so every candidate gets checked. I'm leaving `output` and the `!output` fallback as they are. One thing to confirm: a later success may still append its points after an earlier one.

In the two-turn search, `pointStart` and `pointEnd` start at `Vector3.zero`, and that value also means "not found". The existing comment admits that a path turning exactly at the origin is dropped. Picking a different sentinel would only move the blind spot somewhere else. Instead I'll set `gotPath = true` at the point where `callCanCalc` records a path. Afterwards I'll test `gotPath` alone, so `caretPoints` gets `pointStart`, `pointEnd` and `end` only when a path was really found. Tests should cover a pair that connects only through the second corner, and a pair whose route turns at (0,0).